The U2x utility code pulls in namespaces it never uses, and the family has no common contract that callers can depend on for its helper methods. The goal is to clean up the unused imports and to give the U2x helpers a shared entry point. This should make later refactoring of the family easier.

This utils file imports Elmerex.Generator.MCALConfGen.Utils, XmlProcessor and XmlProcessor.Items. As far as I can tell, the ECM error-settings helpers here probably only need the CDFData types and McuCommon.Utils. I want to drop those three usings first. I'll confirm with a build that nothing in the file still resolves through them. The same cleanup is happening in sibling files across the U2x generators. Two of those also drop MCALConfGen.Utils, so this looks like a move away from that namespace.

I also want a family-level contract for the helpers. So I'll add an empty IMcuU2xUtils interface with a summary, placed before the ECM helper class in this same namespace. For now it declares nothing. Members can be added later as the helpers are lifted behind it. This way callers can start referencing the abstraction without anything changing in behavior. The build should still compile cleanly, and generated output for the U2x devices should stay unchanged.